In the customers form, choosing the Occasional view when it lists no customers, while an estimate is stored, and then pressing Delete ends the whole program (issue 127). Delete should still ask its question, report any failure through the form's usual error message, remove no customer, and leave the application running, because an unexpected exit loses the user's session.

The Delete handler probably builds a filter on id_cust from a sub-filter value taken from the current view. With the Occasional view showing no customers, that value is left as an empty string. When an estimate row exists, the code goes on to check estimates against that filter. Converting the empty string to a number probably throws outside any handler, so the process ends instead of reaching the form's Catch. I want that failure to land in the existing Catch, which already shows the error to the user, rather than adding a separate guard that the rest of the handler does not follow. Where the conversion actually happens still needs a look in the form code.

The test has to reproduce the exact state. I add customer GAMMA, put one tbl_est row whose id_cust points at that customer, switch to rb_occas, answer Yes to dialogs and click bt_delete. It should pin three things. Exactly two dialogs appear: the question, then the Catch's error. The second dialog contains "Input string was not in a correct format.". tbl_cust still holds one row. That proves the program survives and nothing is deleted.